The auth token repository in V13 won't build against the current shared enums. It still refers to the MFA method's "no MFA" member by an old lowercase name that no longer exists. Both token responses need to compile again and keep reporting that no MFA is required.

In this repository, two places build a token response. One is the properties dictionary that holds "userName" and "mfaRequired". The other is the AccessToken object returned after the secure cookie is set. Both set mfaRequired from MfaMethod.none.ToString(). Shared enums across the web API are being renamed: audit actions, resource types, WebUI/KVM states and Wi-Fi auth methods all move to new member names. So MfaMethod's empty member is probably now None, and the lowercase reference breaks the build. The fix is to point both sites at MfaMethod.None and change nothing else.

The visible catch is wire output. ToString() returns the member name, so clients will probably receive "None" instead of "none". Any client that compares this field case-sensitively needs a check. A test should pin the exact mfaRequired string in both the ticket properties and the returned AccessToken. I should also search the rest of the project for leftover MfaMethod.none references.